When a background server sync finishes while the packages screen is showing the delivered list, the grid switches back to the pending list, so the delivered package the user was looking at disappears. After a sync, the list the user had chosen should stay on screen: the delivered view, or the refined-search results.

Today the post-sync refresh in the packages form always calls loadListOfPackages with loadPackagesXML(true), the pending list read from local files. It does this even when blnViewingDelivered or blnRefinedSearch is set. So a sync that ends while the delivered view is open replaces that view with pending packages. I'll still reload the pending document, so local state stays fresh. Then I'll choose what to display. If a refined search is active, I reuse xmlRefinedSearch and pass true as the final argument, as the search path probably does. Otherwise I show loadDeliveredPackagesXML() when viewing delivered, and the pending document when not.

The server loaders also need hardening. When getXMLFromServer fails, or returns no PACKAGESLIST node, the code currently dereferences that node and crashes. Instead it should fall back to the offline pending file, and it should skip saving when the document has no root. The test sets the sync status to SERVER_SYNCH_ON, runs Ui.Synch, and asserts that T1-00000101 stays in the delivered grid.